Sign-in replies that carry a parameter with no value, such as a trailing "&remember", break parsing of the query string and the sign-in never finishes. Such bare names should parse as empty values so that the token still comes through and the user gets signed in.

Right now the query-string parser splits each '&'-separated piece on '=' and reads index 1. A bare name like "remember" yields a single element, so indexing throws and the whole reply is lost. A value that itself contains '=' is also cut at its second '=', because only the piece between the first and second '=' is stored. I split with a limit of two, so everything after the first '=' stays as the value. A name with no '=' maps to an empty string. Later duplicates still overwrite earlier ones. An empty piece, as from a trailing '&', becomes an empty key with an empty value, which is harmless.

The OAuth handlers around this also need attention. Probably they should reject when a reply holds neither a token nor an error, and ignore replies when no sign-in is pending. A test should sign in again on Android with "&remember" appended to the reply and confirm the username still comes back.